The machine tests leave several level-one behaviours unchecked. Only the first coal trigger is exercised, so nothing confirms that every coal pile turns black when driven over. The restrict zone's objects are now their own set, separate from the loader's sections, and nothing checks that touching the zone shows one of them. The tractor's blinker could stop flashing without a test failing. The second missile is only checked for existence, not for moving or being cleaned up. These gaps should be closed so that regressions in these gameplay cues are caught.

In WorldTriggersOpenRoadsDoorsAndEffects the tractor touches a list of zones and then the test checks what became visible or hidden. Only "CoalTrigger" is in that list, and only "CoalBody" is checked for the "Black" material. The level has more coal triggers and bodies, so I add "CoalTrigger1" and "CoalTrigger2" to the touched zones and loop over "CoalBody", "CoalBody1" and "CoalBody2" with the same material-name check. That covers each pile's trigger, not just the first.

The scene builder is changing so that the lvlrestri component on "RestrictTrigger" gets its own inactive "Stretch" objects instead of sharing `sections` with loa_scr on "LoadTrigger". Before, any effect of the restrict trigger blended into the Section checks. Now I want the test to show that touching RestrictTrigger turns on "Stretch1", so I add it to the list of objects that must be active. The existing checks on "Section1" being shown and "Section2" being hidden stay as they are, so the loader's behaviour is still pinned separately. I still need to confirm that the Many helper names its objects so that "Stretch1" exists. If it counted from a different index, Find would fail instead of giving a clear assertion message.

For the tractor visuals test, the blinker is the only cue with no check at all. I could compare against a fixed on/off state, but that depends on where in its cycle the timer is when the test reaches that point. Reading `Renderer.enabled` on "Blinker", waiting 0.5 seconds and asserting the value changed ties the test to the toggle itself, not to its phase. This probably assumes the blink interval matches that wait, which I should confirm in the blinker script.

In the missile test, `Assert.True(Find("Missile2(Clone)"))` only proves the clone spawned. I keep a reference and assert its z position is past 48.4 to show it actually moved. After the existing "wait 5" I add `Assert.False(missile2)` next to the first missile's check, because a destroyed Unity object compares false. That confirms the second missile is cleaned up the same way as the first, while a fresh "Missile(Clone)" still shows the spawner keeps firing.